This nursing-record file imports many namespaces it no longer uses, including ones from the main station, the base app's HTTP and DB layers, the resident modules and graphing. That obscures its real dependencies and probably ties the module to more assemblies than it needs. Only the namespaces it actually uses should remain, with behaviour unchanged.

The file currently has using directives for Format.Util, Common.Vim, Coding.Util, the three Resident.Common namespaces, Sys.Graph.Util, his.MainStation, NursingRecord.util, the ComboUtil namespace, BaseApp.Http.http and BaseApp.DB. What it probably still needs are System.Globalization, PubSystem.Common.Util, Common.Exceptions, the nursing-station Handler and Common namespaces, and the dto and extdto model namespaces, so I keep those and drop the rest. The other files in this module get the same cleanup. Dropping project references instead, and letting the build show what breaks, would hide which file needed what. Pruning the imports file by file first makes each dependency visible.

The risk is a simple name that quietly resolved through one of the dropped namespaces. If so, the file fails to compile, or worse, binds to a type with the same name in a namespace that remains. One of the sibling files uses an alias for FrmBaseData, which shows that clashes like this exist here. So I have to rebuild and check every reference in the file, and I should watch in particular for helpers or extension methods that came from the Util namespaces. A test should show that the module still compiles and that this form loads and saves records exactly as it did before.